The manual PAR effect list offers "Chase" but not "Chase reverso". Auto mode already cycles through "Chase reverso", so an operator can see it run but cannot pick it by hand. The reverse chase should be selectable next to the forward one, so manual and auto offer the same effects.

Right now `ParFx` lists Fixo, Strobo, Flash, Pulse, Chase, Onda dimmer, Alternado and Respiração. `AutoFxRotation` rotates through Pulse, Chase, Onda dimmer and Chase reverso. So "Chase reverso" is a name the auto path already hands to the renderer, but it never appears in the manual choices. The simplest fix is to add it to `ParFx`, right after "Chase", so the two chases sit side by side. I won't write a separate renderer path for it. Auto mode already uses that exact string, so the effect code probably handles it, though I still want to confirm there is a matching case and that it doesn't fall through to a default.

Inserting it in the middle shifts every later entry by one. If any selection is saved or restored by index rather than by name, older shows would come back with "Onda dimmer" and the rest off by one. I need to check how the chosen PAR effect is stored. A test should confirm that "Chase reverso" is in `ParFx`, and that picking it manually gives the same output as when auto mode reaches it. It should also check that a saved show using "Onda dimmer" still loads that effect.